When a player has both attack timers running, the buff display shows the wrong countdown. With 300 seconds left on one timer and 900 on the other, the combined attack entry says it ends in 300 seconds, even though the boost stays active until the later timer runs out. The combined defence entry has the same problem. The countdown for both combination entries should follow whichever live timer ends last, so players don't think their protection or attack bonus is lapsing before it actually does.

For cases 281 and 291, the code reads the remaining time of bT2601 and bT2602 under bonus/bC2600 by subtracting GameMain.unixtime(). Cases 301 and 311 do the same with bT2701 and bT2702 under bC2700. When both remainders are positive, it uses a `<=` ternary to pick the smaller one. So the entry shows the earlier end. The comments say the same thing: "the one that ends first" with 300s and 900s giving now + 300, and "the earlier-ending live defence timer wins". The combined buff is active as long as either timer runs, so the smaller value understates it.

The fix is to flip the comparison to `>=` in both ternaries, leaving the surrounding branches alone. If only the first timer is live, it is still used. Otherwise the second is used, even if it is in the past, and that keeps an entry with no live timers counting as expired. I'm not restructuring these branches, because only the case with both timers live is wrong. The comments for attack and defence need updating too, to say "ends last", now + 900, and "later-ending".

Equal remainders give the same result under either operator. A test should check several inputs for each of the four cases. With 300 and 900 both live, the expected value is 900 whatever order the timers are in. With one timer live, that timer's value is used. With both lapsed, the entry still ends up expired.